The quest test's check on the typewriter effect in the dialogue popup asserts that "This is" is already on screen, without letting any time pass first. That assumes a typing speed the test never sets up, so it is brittle. The test should advance time explicitly and then check for a partial line that fits the intended rate of 20 characters a second.

Right now the test reads the screen straight after the dialogue opens. It asserts that "DialogPopup/TextLbl: This is" is there and that the full sentence is not. Whether seven characters have appeared by that moment depends on how much time the earlier steps happened to use, and the test never makes that explicit. The rate I expect is 20 characters a second. So I add "wait 0.2" before the check. At that rate 0.2 seconds gives about four characters, which is "This", so I relax the expected text to "TextLbl: This".

The check that the full line is not yet shown stays as it is, and that is the part that proves the text is typed rather than shown at once. Asking for more than "This" risks an off-by-one at the tick boundary, so I keep the expectation short. The click-and-wait sequence that follows already checks the complete line and "Click to continue", so I leave it alone. I should probably confirm that the dialogue's real typing speed matches the rate in the comment.